The Beidou branch of the detail-type switch still refers to the old creative-era detail types: BeidouCreative, BeidouImageCreative, BeidouWordCreative, BeidouSiteLink, BeidouSubLinkAd and BeidouExcludePeopleClass. The Beidou model is being realigned around ads, and the performance types have been renamed. The ad detail types should get the same grandparent-then-parent-then-name ordering as campaigns, ad groups, sites and exclusions.

Today this switch groups BeidouCampaign, BeidouAdGroup, the creative variants, site links, sub-link ads, sites and the various exclusions into one case. That case orders by grandparent name, then parent name, then own name. The Beidou types are being reshaped elsewhere: the work-condition code now uses PerfBeidouAdGroup and PerfBeidouKeyword instead of AdgroupDetail and KeywordDetail. The creative labels give way to BeidouAd, BeidouImageAd and BeidouWordAd. BeidouSiteLink, BeidouSubLinkAd and BeidouExcludePeopleClass drop out of this case, and I probably need to confirm they are gone from the enum or handled elsewhere.

I keep the shared case label list rather than giving the ad types their own branch, because their ordering rule is the same. I also need to check that no other switch or mapping, such as BeidouUtility.GetDetailType, still names the old values. A test should confirm that BeidouAd, BeidouImageAd and BeidouWordAd sort by grandparent, parent, then name, just as BeidouSite does.